Several names in the database context code are misleading. The constructor's DbConnection parameter is called connectionString, and the generic find-by-id helper stores whatever record it loads in a variable called employee. Readers are led to assume the wrong types and purposes. The names should match what the values are, with no change in behaviour.

In IxneliaDbContext the protected constructor takes a System.Data.Common.DbConnection and passes it to the base with true, so the context owns the connection and disposes it. The parameter is still named connectionString. That suggests a string is passed and hides the ownership that the summary comment describes. I am renaming it to connection. It is a constructor parameter, and callers that pass it by position need no change. Only a caller using a named argument would break, so I should search for connectionString: at call sites. In the generic helper, Set<T>().Find(id) can return any entity type, yet the result is called employee. I am renaming it to record, which also matches the "record" wording in the NotFoundException messages.

I am choosing plain renames and not restructuring anything. The Find-then-throw logic, the message texts and the "rekordu" fallback all stay exactly as they are. Related cleanups elsewhere, such as potl and XML_XML_DBNAME, are being made in the same spirit. No new test is needed. The existing tests should still pass and the build should compile cleanly.